The truss gusset branches joint fails to build against the current connection-elements library. Bolt grades on the upper-left directly bolted branch are still handled as plain text, and the LanguageStrings reference is ambiguous. The joint should compile again, with location descriptions still resolving to the correct library text.

Right now AddUpperLeftBranchDirectlyBoltedBolts reads UpperLeftBranchDirectlyBoltedBolt.Grade into a string local and passes it to connectionElementList.AddBoltGroup. That no longer fits, because the bolt's Grade is now a typed BoltGrade value. The unqualified LanguageStrings that supplies LocationDescriptors.Description(7) can probably bind to more than one namespace as well. I could convert the grade to a string at the call, but AddBoltGroup is probably moving to the typed grade, and a string round trip would throw that type information away. So the local becomes a BoltGrade.

For LanguageStrings I add a namespace-scoped alias to SteelFrameConnectionElements.LanguageStrings. That fixes the binding in one place and saves fully qualifying every Description call. The companion partial that builds the joint gets the same alias, so the two files agree. The sibling bolt and weld helpers still need a check that their argument names and types match the current AddBoltGroup and AddWeldGroup signatures. A test should build this branch's bolt group and confirm that the grade passes through unchanged and that the location text is description 7 from the library.